Creating the mobile edit grid can throw during setup. It looks up its private scroll bars by the field names m_sbVert and m_sbHorz, and if either field is missing the lookup yields nothing and construction fails. The grid should find its scroll bars reliably so the edit overlay can still turn off scrolling.

Today the setup code in NasEditGridMob reaches into the base grid through reflection. It calls GetField on "m_sbVert" and "m_sbHorz" with NonPublic instance flags, then casts the values to VScrollBar and HScrollBar. The existing comment already admits the weakness: if a field isn't there, GetField returns Nothing and the next call throws. That ties the control to private names in its base class, so any runtime or base where those names differ breaks grid creation outright. The tests that now drive the confirmation flow create this grid, so the failure blocks them.

The base grid offers VertScrollBar and HorizScrollBar as properties the subclass can reach. I'll read those and cast them to the same types, which keeps vsb and hsb working as before. I'll keep the DirectCast, because the fields are typed as the concrete scroll bar classes. A test should build the grid and check that construction succeeds and that vsb and hsb are set.